Opening the Ads scene without an interstitial throws a NullReferenceException in GoogleAddsScript.Start. Pressing Escape or calling ShowInterstitial before StartLoading has run also throws. Instead, the scene should fall back to the main menu and treat a missing ad as nothing to show. The tests still assert the crash and need updating to match.

GoogleAddsScript.Start calls interstitial.IsLoaded() right away. That runs before StartLoading can have created the interstitial, so on enabling the ads object the field is null and Start throws. The Escape handler in Update calls interstitial.Destroy() unconditionally, and ShowInterstitial calls IsLoaded() unconditionally, so both fail the same way when no ad has been requested. The current PlugInTests case even asserts the NullReferenceException text. The fix is to guard each use with a null check rather than to create the interstitial in Start. A missing or unloaded ad then takes the existing "go back to MainMenu" path in Start, and Destroy is skipped when there is nothing to release.

The test should check three things separately on a freshly started Ads scene. First, "enable ads" alone yields "load MainMenu". Second, with the object set active but no StartLoading, Escape yields "load MainMenu". Third, ShowInterstitial with no interstitial outputs nothing. After that, the existing StartLoading-then-ShowInterstitial assertion stays as it is.